The parameters of IsRefreshRequired are named enumerable1 and enumerable2, and its locals are named list1 and list2. A reader cannot tell which sequence holds the incoming keys and which holds the current ones. The names should say what each argument means, so call sites read clearly and nobody swaps them by accident. Behaviour must stay exactly as it is.

IsRefreshRequired materializes both sequences with ToList. It returns true when the counts differ. Otherwise it walks the lists by index and returns true on the first position where the strings differ under string !=, which is ordinal and case-sensitive. The summary says the check is order-sensitive and that null arguments throw from ToList. The code works, but the generic names hide intent. I'm renaming the parameters to newKeys and currentKeys and the lists to newKeyList and currentKeyList.

This is only a rename; the logic stays the same. The comparison is symmetric, so the order of the arguments never changes the result. The new names are documentation, not a behavioural contract. Callers that pass arguments by position keep compiling. Any caller that uses named arguments would break, so I still need to search for that. The existing tests for count mismatch, an order-only difference and a case difference should pass without edits.